The persistence serializer writes the wrong wire codes for `BuildingType` and `ResourceType`. The `BuildingType` schema now uses Obstacle=2, ConfigurationPlaceholder=3, Castle=4, Resource=5, Store=6, Others=7 and Military=8, and the old wall, gate, meter, shield-generator and deploy-unit members are gone. The serializer still writes 18–24 for the kept members.

`ResourceType` has changed in the same way:
- HC is now 1.
- ConfigurationPlaceholder is now 2.
- A new experience resource takes 9.
- EnergyGasMining and MineralsDermagen no longer exist.

Saved data must carry the codes the schema and the readers expect. Otherwise values load as the wrong type or fail to load.

Right now every enum write in this serializer is a hand-listed switch from enum member to integer, followed by `WriteInt32`. The `ResourceType` switch appears at least twice in this file, under field headers 11 and 30, and once more in another part of the partial class under field 1. Each writes EnergyGasMining as 1, MineralsDermagen as 2, HC as 9 and ConfigurationPlaceholder as 14. The `BuildingType` switch writes WALL through BIOME_MELEE_COUNT_METER as 2 to 8, and Obstacle through Military as 18 to 24. Any member not listed falls through to `ThrowEnumException`.

The `BuildingType` definition has been reworked. Its `ProtoEnum` attributes now give Obstacle through Military the values 2 to 8, and the old members at those slots are deleted. The readers elsewhere already turn 2 to 8 into Obstacle through Military, and the `ResourceType` reader turns 1 into HC and 2 into ConfigurationPlaceholder. Meanwhile this file still names members that no longer exist, so it will not compile. Even if it did, it would write codes that the readers and the declared `ProtoEnum` values no longer agree with.

I will bring each switch into line with the new numbering rather than keep the old codes for the surviving members. The deleted members can't be kept in the cases at all. Holding on to 18–24 or 14 would leave the writer at odds with both the attributes and the readers, so a value written and read back would come back as something else. For `ResourceType`, HC moves to 1, ConfigurationPlaceholder moves to 2, and the new experience member takes 9. The case for 14 goes away. For `BuildingType`, the seven moved members take 2 through 8, and their old cases at 18 through 24 are dropped. The members at 9 to 17, such as BIOME_RANGED_COUNT_METER and HEALING, keep their codes untouched. The same for NA, Trap, FoodEtOlium through MarketConfID, and AdmiralEffect through CentrifugeEffect.

The hard edge is data already on disk. A record holding a `BuildingType` written as 18–24 will no longer match any new code, and I still need to check how the readers handle an unknown code there. A record whose `ResourceType` was written as HC under the old code 9 will now read as the experience resource. Stored 1s and 2s that meant the two removed resources will now read as HC and ConfigurationPlaceholder. Whether old saves need a migration or can be thrown away needs a look before this ships. On the writing side, any member value outside the lists still reaches `ThrowEnumException`, which is what we want.

Besides the three switch sites here, the `ResourceType` writer under field 1 and the readers in the other files must move together, and those are being updated alongside. I also need to search the project for any remaining references to WALL, GATE, the removed meters, SHIELD_GENERATOR, BIOME_DEPLOY_UNIT, EnergyGasMining and MineralsDermagen. Game logic or config tables that still use those names will break once the members are gone.

A test should pin down exact codes, not just that a value survives a write and a read. Obstacle must write 2 and Military 8, HC must write 1, and `ResourceType` ConfigurationPlaceholder must write 2. Nothing should ever write 14 for `ResourceType` or 18–24 for `BuildingType`. A round trip through writer and reader for every member of both enums, at each field that carries them, would catch any site that gets out of step again. A cast integer that names no member should still throw.